On the retail sale screen, when the cashier uses F6 to change the price of a line, types the new price in the grid and presses Enter, the edit is not taken cleanly. This happens at least when the sale has more than one line. Under Mono the grid ends the edit in the middle of moving to the next row, and the price update rebuilds the rows under that move. The typed price should be applied, the sale should stay open with all its lines, and the total should reflect the new price.

Today a price or quantity edit is finished in dgLV_CellEndEdit. That handler probably calls DoEditQty or DoEditPrice, and those end in AcceptChanges on the order table. When the edit ends with a click, this is fine. With Enter, Mono's DataGridView ends the edit inside its own handling of Enter's move to the next row, after it has already taken that row's cell. AcceptChanges then rebuilds the grid's rows under it, so the move works on rows that are no longer there. This only shows when there is a next row, so a single-line sale hides it.

I want Enter to behave like a click: end the edit before the grid handles the key at all. Overriding the form's ProcessCmdKey fits well. If keyData is Enter and dgOrder.IsCurrentCellInEditMode, I call dgOrder.EndEdit(), then pass on to the base. The rebuild then finishes before any row move begins. I could instead change the CellEndEdit handler to defer its work. That would touch every edit path and add timing of its own, so the key hook is narrower. Enter when not editing is left alone.

The test needs two stock items, so I add "9555002" Kopi O at 2.5 to the setup. The test rings up both, puts the current cell on row 0's odrdtlDisp, and raises F6 through OnKeyDown by reflection. It sets the editing control's text to "4.20" and sends a WM_KEYDOWN Enter through PreProcessControlMessage, the way the message loop would. It then checks that no messages came up, that both rows remain, that row 0's odrdtlPrice is 4.2, and that _decRoundAmount is 6.7.